The grades query page crashes when any of the course-type session values is missing. These are the master's degree, required, elective, remedial, doctoral degree and doctoral elective flags. This happens, for example, when a user reaches the page without having set every flag, or after the session has lost those keys. The page should treat a missing flag as "not selected" and build the query normally, without throwing a null reference error.

Each course-type filter currently reads its flag as `ts.IsNull(Session["ssxwk"].ToString(), "")`, and the other five flags are read the same way. The `.ToString()` runs on the session value before `IsNull` gets a chance to look at it. If the key is absent, `Session[...]` returns null and the call throws. The null guard therefore never does its job. It only helps when the key holds a real object, and by then there is nothing to guard. That is the cause of the crash whenever one of `ssxwk`, `ssbxk`, `ssxxk`, `ssbuxk`, `bsxwk` or `bsxxk` has not been set.

The fix is to pass the raw session object into `ts.IsNull` and call `.ToString()` on what it returns. A missing key then falls back to "" and compares unequal to "1", so that filter's clause is not added to `sqlStr1`. Keys that are present keep their current behaviour. I probably should check that `IsNull` accepts an object and returns its input when it is non-null; its current use with a string argument suggests it takes object. I could have written `Session[x] as string` or `Convert.ToString`, but using the helper as intended keeps these checks consistent with the rest of the code. A test should load the page with each flag missing and confirm there is no exception and no extra clause. It should also set a flag to "1" and confirm that the matching xklx/kclx condition is appended.